In the band definitions dialog, lowering the number of bands while a band that is about to be dropped is selected goes wrong. For example, going from four bands to three with the fourth selected. The remaining bands should be kept. The new count should be applied and saved to the ini file, so users don't lose their band setup.

When tbNumBands changes, BandDefsForm probably rebuilds or trims the band list and the cbxBands entries. The current selection can then point past the new end. Something that stores or reloads the selected band would then read or write a slot that no longer exists. That would throw, or clobber the bands that should survive. I still need to read the text-changed and selection handlers to see which. My plan is to move the selection onto a surviving band before the list shrinks, rather than catching the error after the fact. That way the other bands are never touched. I also need to confirm that OK writes gIndexVal.NumBands and "Number Of Bands" to UnispecIni.ini.

The test drives the dialog through P.Answer. It sets four bands, selects index 3, then sets three. Any exception is caught inside the callback, because otherwise it would be lost inside the modal dialog. The test then sets DialogResult to OK and asserts no error, NumBands of 3, and the ini line. Separately, I'll tighten the preceding raw-view test by asserting that gStartSPCNum ends at 0.